The WeChat promotion handlers pass bare integers to the coupon-issuing and point-changing procedures: 1 for the game coupon type, and 32 and 3 for the game's point-change type and source marker. Nobody reading these calls can tell what the numbers mean, and the same values are retyped at every call site. The codes should have readable, shared names so a value can only be changed in one place.

In the game-prize path, a coupon prize (GiftType 1) calls WeiXinBase_Proc.ProcSetCoupon with the type code 1. A points prize (GiftType 2) calls ProcPointExchangeBill with 32 and 3. The survey, share, bind-card, coupon-claim and point-exchange handlers use the same pattern with other literals: 2, 4 and 5 for coupon types, and 5, 6 and 7 for source markers. The values probably map to database category codes, but nothing in the code says which one is which. I will give each code a named constant on the shared Global_Variables class. The game-prize path then uses CouponWXGameType, PointCLLX_JFBDD and PointBJ_Game.

The constants have to carry exactly the current values, 1, 32 and 3 here. Otherwise the records written to the database would quietly change category. I am not moving the codes into configuration or an enum. A configurable value could drift from what the stored procedures expect, and the call signatures take plain integers anyway. The other handlers need the same treatment. The survey and share calls keep their literal source markers (1 and 3) for now, so the game constant does not get reused where its meaning may differ. A test should check that each constant equals the old literal, and that a game prize still writes coupon and point rows with the same type codes as before.